Card serials of 11 digits are not formatted as Wiegand values whenever their numeric value is larger than a 32-bit integer can hold. Also, hexadecimal serials come out with the raw hex text in the "D:" part instead of the decimal number. Both should show correct decimal and hex output.

This method normalises a card serial into a display string. The 11-character branch only runs when int.TryParse succeeds. Eleven decimal digits are often beyond the int range, so real 11-digit serials fail that check. They then fall through to later branches and never reach IntegradorLib.ConverterParaWiegandControlId. An earlier branch in the same method already uses long.Parse on the serial, so switching this guard to long.TryParse matches that and accepts every 11-digit numeric value. I still need to look at whether ConverterParaWiegandControlId itself handles values above the int range.

In the hex branch the code already computes number with Convert.ToInt32(serial, 16). It then builds "D:" from the original serial string, so the decimal label shows hex text. Using number fixes the label, and the "H:" part stays as it is. Tests should cover an 11-digit serial above the int maximum taking the Wiegand path, and a hex input producing its true decimal after "D:".